The skip method of the CLOB character reader adds up its result in a local called `num`. That name says nothing about what the value is, so anyone reading the buffer-then-LOB arithmetic has to work it out. The local should get a name that says it holds the characters skipped so far. Behaviour and the return value must stay exactly the same.

Today `skip(l)` calls `ensureOpen` and then serves the request from the buffer if `count - pos` is at least `l`. Otherwise it uses up the rest of the buffer and moves `lob_offset` forward. It moves by the amount still owed, or by `remaining` if that is smaller. `remaining` is `clob.length() - lob_offset + 1`. An SQLException from `length()` is converted through `DBError.SQLToIOException`. One variable, `num`, tracks the running total through every branch and is the return value. Its name is the only thing hiding what all this arithmetic does.

I am renaming it to `skipped` everywhere it appears and touching nothing else. The comparisons stay as they are: `>= l` for the buffer and `remaining >= l - skipped` for the LOB. The 1-based offset, the early stop at the end of the value and the exception path are also unchanged. The change is local to the method, so no callers are affected. Tests only need to show the results are the same: a skip served from the buffer alone returns `l`; one that spans buffer and LOB returns `l`; one that runs past the end returns less than `l`.